The immediate-spool module no longer builds against the current mail/fax interface and message box helpers. It omits the owner argument to MsgBox_Fatto and uses InterfacciaMailFaxClass enum names that no longer exist: Espositore, Main, Solo_Invio and Invio_Fax. It needs to compile again with the same behaviour. The direct recipient goes in the "To" field. The editable mail form opens when a dialog is requested, and mail is sent unattended otherwise. Fax opens its compose form. Separately, the SharePoint archive function ends without a return value, so callers always see failure. They should see success, as printing does.

Today every user message in this module calls MsgBox_Fatto.Information, Warning, Error or Stop with an empty first argument, as in "MsgBox_Fatto.Error(, ...)". This covers print cancellation, a missing output directory, a file name starting with ".", an unaccepted extension, HTML image folders that already exist, attachment folder creation and deletion for mail, fax and SharePoint, the raw DataSet export and ControlliPreliminari. The empty slot only compiles while that first parameter is Optional. With the helper as it now is, that probably no longer holds, or the omission no longer resolves to a single overload. The new FunzioniSharedClass already passes Nothing explicitly in the same position.

The fix for the messages is mechanical. I pass Nothing as the owner everywhere, keep every message text as it is, and keep the trailing True on the Stop calls. I could pass parentForm where a function has one, but that would change which window owns each dialog. It would also be uneven, because ControlliPreliminari, ImmediataStampaInDifferita and the export path have no form at hand. Nothing keeps the behaviour closest to what it is now.

The mail and fax calls reference InterfacciaMailFaxClass enum members that are gone. For the single direct recipient, the row type Espositore becomes TipoDestinatarioEnum.[To], bracketed because To is a VB keyword. The CC branch is left as it is. For the form choice, richiestaDialog maps to FormDaVisualizzareEnum.CompilazioneMail, the editable compose form. Without a dialog it maps to InviaMailInDifferitaSenzaVisualizzareForm, which fits the existing comment that describes a send-only path. The fax call to Attiva moves from Invio_Fax to CompilazioneFax, and its other arguments stay unchanged. I should check the enum's own documentation: it matters that the deferred-send member really sends without showing a form. The wait window is only closed before Attiva when an editable form will show, and that logic must keep matching the new names.

The SharePoint function ends after ShowSelectSpoolForm and wait.ShowWithPreviousSettings with no Return. In VB a Function that falls off its end returns the default value, so callers always get False even when archiving went through. ShowSelectSpoolForm only fills a key structure and hands back no outcome. Adding a check on that structure would mean guessing which fields mean success. I would rather return True after the form closes, the same way a print is taken as done, and say so in a comment.

Other files need to agree with this one. SetPrinterDefault in FunzioniSharedClass is what the export error path calls to restore the default printer, and it exists with the signature this module uses. The other callers of the mail/fax enums and of MsgBox_Fatto elsewhere in the project probably need the same renames, and I still need to look at them.

A test should first pin that the module compiles cleanly. Then, with a stubbed InterfacciaMailFaxClass.Attiva, it should check several things. The recipient row has Tipo "To". richiestaDialog True passes CompilazioneMail and False passes the deferred-send member. The fax path passes CompilazioneFax. The SharePoint function returns True once the selection form returns. ControlliPreliminari should still return False with a warning when the report or the DataSet is Nothing. The extension check should still reject values outside the listed set.